The in-game tooltip test checks the date, reputation and flag tooltips, but not what appears when hovering a star system on the galaxy map. That card should be covered so that regressions in its infrastructure and interceptor details are caught.

The test currently drives a StartRun to the menu, starts a new game, and hovers three UI elements, capturing a screen after each. It then takes the last three screens and asserts on the text of each tooltip. A star system has no fixed label, so its hover target cannot be a literal string. The run script already accepts a function that builds a command from prior output. I will pass a Func that takes the output so far, picks the first name from SystemNames, and hovers that system's "Region/Star" element.

After that I add "frames 40" and "screen" as for the other hovers, and widen the slice from the last three screens to the last four, so the existing indices still match. The new assertion should check that the fourth screen shows "[Star System Card]", "Infrastructure: " and "Interceptors". These strings probably change less than the card's numbers. The Func needs a cast so the params array accepts it alongside the strings. Using index 0 assumes a new game always has at least one named system in the output.